The Vertica report services, including the performance telemetry reports, no longer build against the current shared libraries because they import namespaces that have moved or gone away. They need to compile again and run hosted as the web server hosts them, so their reports can be tested end to end.

This performance report file imports LORVIVIO.Base.Configuration, LORVIVIO.Statistics.Common.Vertica.Schema and LORVIVIO.Statistics.Common.Vertica.Dto.DataSources. The configuration types it uses probably live under LORVIVIO.Configuration now, so the old import leaves them unresolved. The schema and data-source namespaces probably aren't needed here. The schema names and group-mode date parts the reports rely on are being provided inside the services project's own Util namespace, which the file already imports. Sibling report files likewise drop LORVIVIO.Statistics.Common.Vertica.Util. Fixing the imports is simpler than recreating the old namespaces in the common library, and it keeps the services independent of those pieces.

The risk is that something in this file still refers to a type from a dropped namespace. It could also be a name that now resolves to a different type. I still need to compile the file and check those references. A test should host the report service, run the memory pools report for a Release build against a prepared database, and check that the Debug sample is left out. It should also check that an unknown report name comes back as a fault.